ObservableCollection2 has two change events: one that always fires and one that SuppressEvents silences. No test pins down which one is skipped, or that Clear reports the removed items. A refactor could silently break listeners that rely on either.

ObservableCollection2 raises CollectionChanged2 and CollectionChanged_Suppressable. My understanding is that SuppressEvents(true) should mute only the suppressable one, while CollectionChanged2 keeps reporting every change with its items. Clear should arrive as a Reset that carries the cleared items in OldItems, which a plain Reset does not. Nothing in the tests holds this in place, so I want a fact next to the existing ProductVersion test in the same test class.

The test records both events as text. It adds "a" while suppressed, turns suppression off, calls AddRange with "b", and then calls Clear. The always-on log should read "Add:a/", "Add:b/", "Reset:/a,b". The suppressable log should only hold "Add" and "Reset". Joining NewItems and OldItems with string.Join probably needs both to be non-null even when empty, and the test will expose that if it isn't so. AddRange with a single item should come through as one Add.